Updating WinForms controls from worker threads is clunky because the GUI-thread helpers are plain static calls: callers must write the utility class name and pass the control in. Callers want to invoke them directly on the control. Callers also need an easy way to count the non-zero bytes in a byte array.

Today RunFunctionFromGUIThread, SetControlTextFromGUIThread and SetControlVisibleFromGUIThread are ordinary static methods. Each takes a Control as its first parameter, checks InvokeRequired, and marshals the work onto the GUI thread when needed. Callers have to spell out the utility class and pass the control as an argument. Adding `this` to the first parameter turns them into extension methods, so a call like someTextBox.SetControlTextFromGUIThread(text) works. Because the parameter list is otherwise unchanged, existing static-style calls still compile, and no call sites need to change. I'd rather do this than add new wrapper methods that would duplicate the logic. Extension methods must live in a non-generic static class; the enclosing class probably already is one, but that needs a check. The new methods will be visible on every Control wherever namespace System is in scope.

Separately, I'm adding a small helper that walks a byte array and counts the bytes that are not zero. A null array would throw, the same as in ByteArraysEqual's neighbours, so I'm leaving that behaviour alone. Tests should cover an empty array returning 0, an all-zero array returning 0, and a mixed array returning the exact count. A compile-level check that the extension form and the static form both resolve would also help.